Telling the invoice cloud that an approved sale paid an invoice is written out in full in two places: the Cube NotifyInvoice operation and the PayLink equivalent. Each builds the same NotifyInvoiceEx request, checks the reply and saves the invoice number and extra information on the sale. The copies have already drifted. PayLink falls back to the transaction ID when there is no external receipt number and reports a different failure message. Similar copying exists for order payment confirmation and PWMS OTP transfers. The notify logic should live in one reusable place, and each caller's current behaviour must be kept.

Right now the generic NotifyInvoice ExecuteInternal first rejects a transaction whose ResponseCode is not 0 or that is a refund. It then works out the decimal fraction for the transaction's currency and sends a NotifyInvoiceExReq through InvoiceCloudCommunicator with InvoiceCloudCommunicatorServices.NotifyInvoice. The request is filled from RequestMerchant, the request's terminal ID, invoice, biller and service fields, and the transaction's amount, STAN, RRN, ID and receipt token. A null reply becomes a system exception with ServerConnectionError. An unsuccessful reply becomes a business exception with InvalidTransaction. On success it copies InvoiceNumber and ExtraInformation onto the transaction, marks it Reported.Success and saves it. The PayLink flow runs almost the same block.

The two copies differ in three ways. The terminal ID comes from the request's CardAcceptorTerminalID in Cube, but from requestTerminal.TerminalId formatted as "0" in PayLink. TransactionRefNo is plain ExternalReceiptNo in Cube, while PayLink falls back to transaction.ID.ToString(). The failure message is InvalidTransaction in Cube and PayLinkOrderConstants.InvoiceNotFound in PayLink. These are differences in behaviour that callers may depend on, so I will not make the two flows identical. I will make the differences into parameters.

I plan to add a public static Notify on the concrete NotifyInvoice class, the same way the order and OTP flows gain ConfirmPayment and Start. It takes the transaction, the merchant, the terminal ID string, the invoice number, biller ID, service ID, the local-invoice flag, a fallback reference, the failure message and the language. It returns the NotifyInvoiceExRes so that callers can still read DisplayData, InvoiceNumber and ExtraInformation. One option was a shared base class or a method on the generic NotifyInvoice<T, R>. PayLink is not part of that hierarchy, though, and a static method on the non-generic class is simple to call from there. That is also why PayLink can drop its own communicator, DB helper and utility usings and import the Invoice namespace. The new method needs Merchant and Transaction types, so this file probably has to import Common.DbPropertyLayer.

Edge cases. The fallback is applied as ExternalReceiptNo ?? fallback. Cube passes null, so it still sends ExternalReceiptNo, which may be null, exactly as it does today. PayLink passes the ID string, so its behaviour is unchanged. The ResponseCode/refund guard stays in Cube's ExecuteInternal and is not moved into Notify. PayLink's GetApprovedSale probably does its own check, but I should confirm that rather than assume it. Inside Notify, StatusCode still uses ResponseCode.GetValueOrDefault(). The decimal fraction is still looked up from the transaction's currency, and the save still happens only after a successful reply.

The other callers need their copies replaced as well. PayLink calls Notify with its formatted terminal ID, the ID fallback and InvoiceNotFound. NotifyOrderPayment and StartOTPTransfer get the same kind of extraction, probably for other callers in files I have not changed yet. I should look for any other copies of this request being built.

Tests should check the following for both callers. The request gets the right terminal ID and TransactionRefNo: a null ExternalReceiptNo stays null for Cube and becomes the ID for PayLink. A null reply raises ServerConnectionError. An unsuccessful reply raises the message each caller passes in. On success the transaction is saved with the returned InvoiceNumber, the returned ExtraInformation and Reported.Success, and the returned response still fills DisplayData and the other response fields.